On the delivery record query page (consultaactaentrega.aspx), a user whose profile is not ADM should only ever see the brands assigned to them. The grid respects this, but the "Exportar Excel" output should respect it as well, including for profiles such as CON. Otherwise the exported file can expose other brands' vehicles.

The current test sets user CHILE to the VEN profile and gives it the AU brand in ERPUsuarioMarcas. It then checks only that the grid on consultaactaentrega.aspx?CL shows one row, VIN003. Nothing covers the Excel export, and nothing covers a non-ADM profile other than VEN. The export is probably built from its own query, separate from the grid. If so, it may not apply the per-user brand restriction at all, or only for some profiles. I want the export to take its records through the same brand condition the grid uses, and not keep a second copy of the filter that can drift apart. I also need to check how the profile check decides who gets restricted, so that CON is handled the same way as VEN.

In the test, I switch CHILE to CON and rename it to cover both listing and exporting. After the grid check, it posts the EXPORTAR EXCEL event and reads ActaN_CHILE.xls from web/PublicTempStorage under Repo.Root. It collects every VIN00n occurrence and asserts the sequence is exactly VIN003. That pins down that other brands' VINs are missing and that the row is not duplicated. The Cast and Select calls need System.Linq available in the test file, which I still need to confirm.